After many makeup choices (for example a hundred brow picks), the brow depth band overflows and the masks get renumbered. After that, the eyeliner stops counting as drawn even though the player drew it. Renumbering should only fix draw order. It should leave every other mask-based check working, however many choices are made.

When isTrue1 is set (the comment ties this to depth having reached 101), the code sorts maskTextrueList in place by each UITexture's depth. It then walks the list and gives consecutive depths, starting from startDepth plus 1, to masks whose name prefix matches isTrue2. That in-place sort reorders the shared list, which otherwise follows child order. Other code probably looks up masks by position in that list, and that would explain why the eyeliner check reads the wrong entry after an overflow. I still need to confirm that.

The fix is to sort a separate copy of the list and renumber through the copy. Each ChangeTexturePixel is a reference, so the depth writes still reach the real UITextures, and the shared list keeps its order. Brow, lipstick and blusher still share one counter. The test should click brow items 100 times, alternating between two choices, and then assert that GetYanXianDraw is still true.